Several register controls disagree with themselves. On an 8-bit register with fewer bit names than bits, marking a bit inactive does not lock its toggle, so a user can still click it and change the value. On the function-select combo boxes, plain and calculated, after a user picks an entry, setting the register value back to an earlier value does not reselect the matching entry. On the track bar without a step count, RealValue differs from the value shown in the display box. Each control's state should match what it shows, so tools built on these controls read and write correct register values.

Start with the 8-bit register. The ActiveBits setter walks over bitNames.Count and sets register[i].Enabled from activeBits[i]. When a register names only "EN" and "MODE", the loop stops after two toggles. Bit 7 stays enabled even though ActiveBits marks it false, and a click on it changes the value. The loop should run over activeBits.Count, because that is the collection being applied. The comment says a disabled toggle only blocks user clicks, so the test needs a real click. I'll set ActiveBits with bit 7 false, set Value to 0xFF, click bit7's button and expect 0x7F. The bit is locked, and clearing it from the value is the existing updateBitsRepresentation behaviour.

Both combo-box controls handle comboBoxFunctionSelect_SelectedIndexChanged by firing the change event and do nothing else. When the user picks an entry, maskedValue keeps its old contents. The Value setter probably compares the new value with maskedValue, or Value reads back maskedValue, so it stays stale. Setting Value to 0 after a pick then looks like no change, and the box stays on the picked entry. The fix is to write maskedValue from SelectedIndex shifted by bitLSB inside the handler, in both controls. In the plain variant the assignment goes ahead of the blockEvent check, so the stored value tracks the box even when the event is suppressed. I could instead make the Value setter always reselect, but then internal state would still disagree with the visible selection. Updating the state where the selection changes fixes both problems.

One shared helper can test both combo boxes. It sets Value to 0, sets SelectedIndex to 2 as a user would, sets 0 again, and asserts that the box text is the first entry and Value is 0. For RegisterFunctionSelect with BitLSB 2 the first entry is "Off". For the calculate control with MinVal 0, MaxVal 3, MaxSteps 3, Factor 1 and Appendix "V" it is "0.00 V". Using a nonzero BitLSB in the plain control also exercises the shift.

RegisterTrackBar's RealValue computes minVal + slider value * ((maxVal - minVal) / maxSteps). When maxSteps is not set, the slider range probably comes from another setting, so RealValue drifts away from the shown value. The divisor should be mediaSliderReg.Maximum - mediaSliderReg.Minimum, because that is the range the slider position actually spans. A zero-width slider range would still divide by zero. I'll leave that alone here but it deserves a later look. The test uses MinVal 0, MaxVal 31 and Value 10, expects "10.0" in textBoxDisplayVal, and expects RealValue to be 10.